The occurrence detail in the found authorities pane is moving from a tree list to a grid, and this control still assumes a tree list. With no tree list present, occurrences never reach the grid and selecting a row can fail. Clicking an occurrence row should make it the current occurrence and take the document to that citation, whether the control hosts a grid or a tree list.

Today the occurrence data source is bound only when `m_TreeList` is non-null, so a grid-hosted detail stays empty. `SelectRow` reads `m_TreeList.Enabled` and calls `m_TreeList.Invalidate()` unconditionally, which throws when only a grid exists. The occurrence branch also assumes `Common.CurrentOccurrenceRecord` was set before the row is selected, probably by the tree list's own focus handling. A grid does not do that, so the record could be stale or null.

I will also bind `m_Grid` to the occurrence source and make the tree-list checks null-tolerant, so a missing tree list is treated as enabled. In the occurrence branch I will read the row through `DXGrid.GetRowData` on `m_GridView` and set `CurrentOccurrenceRecord` from it, rather than relying on an outside caller. For tree-list clicks, which do not come through a grid view's row event, I am adding a small `MasterRowChanged` that raises `OnMasterGridRowChanged` with the current identifier. That keeps listeners notified either way. The pane's setup must switch the detail to `InitializeGrid`. Handles that are not data rows may return null, and that still needs a look. A UI test should select an occurrence row and assert that the current occurrence matches that row and the document selection lands on its bookmark.